When the public-IP lookup cannot reach the your-IP page, nothing is cached under PUBIP. Every later call retries the slow download and fails again. A failed lookup should be remembered as an empty result until the cache entry expires. getIPAddr and getIPAddrPubic should still fall back to 127.0.0.1, and GetPid should return an empty string.

Right now a download failure is only logged, and the code carries on with an empty page. The regex finds no match, so ip1 stays null. The next call, ip1.ToString(), throws. In the first lookup, the catch that handles that throw calls ToString on null again, and the second throw reaches the outer catch. As a result SetCache("PUBIP", …) never runs, and the next request repeats the whole download. The two other lookups set ip1 and cache it the same way, and they probably suffer from the same null path. The fix is to set ip1 to "" whenever the match fails, in all three places. The empty string then goes through the normal log-and-cache path, and I update the comments to say so. I don't want to rely on the null throw and patch the catch blocks, because that would keep control flow running through exceptions.

For the test, I point WebRequest.DefaultWebProxy at a proxy on port 1, where nothing listens, so the fetch fails. I clear PUBIP before each call. The test asserts that getIPAddr and getIPAddrPubic return 127.0.0.1, that GetPid returns "", and that PUBIP holds "" after getIPAddr and again after GetPid. Afterwards it restores the proxy and clears the cache.